Snapshots taken with the photo capture camera ignore the configured photo rotation, so photos from a camera mounted sideways come out turned the wrong way. Snapshots should be rotated clockwise or counter-clockwise to match the camera setting. Also, stopping the camera should fully detach from its snapshot events.

Right now WebCamOnSnapshotGrabbed passes e.Bitmap straight to ImageGrabbed, so the snapshot keeps the sensor's raw orientation. _cameraSettings already has a PhotoRotation value with Clockwise and CounterClockwise options, but this handler never reads it. I'll rotate the bitmap in place with RotateFlip before handing it on: Rotate90FlipNone for Clockwise and Rotate270FlipNone for CounterClockwise. Any other value leaves it untouched. Doing it here means everything after ImageGrabbed gets an upright image without each consumer fixing it on its own. Whether the live preview frames from WebcamOnImageGrabbed need the same rotation still needs a look.

StopCamera unsubscribes ImageGrabbed but not SnapshotGrabbed. If the camera is started again and the handler is added a second time, each snapshot would probably run through it twice. I'll unsubscribe SnapshotGrabbed in StopCamera too. Tests should check that each setting gives the expected width/height swap and orientation, and that a stop/start cycle delivers exactly one callback per snapshot.